The method that picks an entity's primary key attribute in the query builder has misleading local names. A variable called `is_activity` holds the key attribute name, not a flag, and the fetched metadata is called `metadataCustomerEntity` even though it can belong to any entity. The names should say what the values are, so readers stop misreading the logic. Behaviour must not change.

The method starts from the logical name plus "id", for example "accountid". It then looks up the entity's metadata through `_metadataCache`. If the metadata exists and `IsActivity` is explicitly true, it switches to "activityid". The string result is stored in `is_activity`, which reads like a boolean, and the metadata variable is named `metadataCustomerEntity` for no clear reason. Someone skimming the code could think the method returns a flag or only handles customer entities. I'll rename them to `primaryKeyAttribute` and `entityMetadata`. This is a purely local rename, so callers and the method signature stay as they are. The same cleanup fixes names in other places too, such as `subFolderCunts` and `idObjcts`.

Everything else has to stay exactly the same: the null check on the cache, the null check on the metadata, and the nullable check on `IsActivity`. An entity with `IsActivity` null or false still gets name plus "id". Tests should cover three cases: no cache, a non-activity entity, and an activity entity that returns "activityid".